After the recent cleanup of using directives and namespaces across the project, the main form no longer resolves some names reliably. Its references to the PhysLogger console's static members and to the foldable button's folding styles can bind to the wrong symbol or fail to compile. The form should build cleanly against the reorganised namespaces. The console toggle and the help and options buttons should behave exactly as before. The Cursor override should keep ignoring a null cursor.

Inside this form, TogglePhysLoggerConsole reads PhysLoggerConsole.ActiveConsole, Devices, ConnectedDevice and ConnectedHW, and calls OpenOverlayConsole, all through the bare name. The help and options buttons pass Controls.FoldableButton.FoldingStyle.FoldToLeft and FoldToRight. Inside a class derived from a WinForms form, "Controls" is first of all the inherited Controls collection property, so that lookup is fragile. With the usings in related files being reshuffled, including new using static imports of JalnoNor.Hardware.CommModule and JalnoNor.SharedResources, the bare PhysLoggerConsole name probably also has more than one candidate now.

The smallest fix that keeps behaviour identical is to qualify the static accesses as Hardware.PhysLoggerConsole, and the folding styles as JalnoNor.Controls.FoldableButton. This matches how another form and the wizard step now write Hardware.PhysLoggerConsole and JalnoNor.Hardware.PhysLoggerConsole. I'd rather not add or alias using directives in this file, because an alias could pull in further clashes. The cast to PhysLoggerConsole in the SafeExit branch is a type position and can probably stay as it is, but I should confirm it still binds to the hardware console type.

In the Cursor setter I switch the null guard to "value is null". That check doesn't go through any equality operator the Cursor type might define, and the intent stays the same: a null cursor is ignored and base setter failures are swallowed. Beyond a clean build, a check should pin down that toggling the console opens an overlay 800 wide and as tall as the form, then closes it again. It should also confirm the buttons still fold in their directions, and that setting a null Cursor leaves the current one in place.